Tapping the gear button does not reliably switch gear. While a finger rests on it, the gear flips every frame, and two pointers on it at once cancel each other. One press should switch the gear exactly once, however long it is held.

Right now `MovementControl` flips `gearG` whenever the position it receives lies inside `Ggear`'s screen rect. It runs once per pointer per frame, so a held press keeps toggling every frame. Two pointers on the button in the same frame toggle twice and leave the gear where it was. What I want is an edge: toggle only when the button goes from untouched to touched. Only the first pointer that lands on it in a frame should count.

I'll keep a per-frame counter, `BTouchCount`, that goes up for each pointer inside the gear rect. I'll also keep a `Released` flag. In `Update`, before the touch loop, `Released` records whether the count from the previous frame was zero, and then the counter resets. The condition checks the rect first, so the counter only goes up for pointers on the button. Both fields need declaring. Checking touch phases instead would probably miss the mouse and press path that feeds the same method, so counting per frame covers every input source the same way.

The test should touch and press the gear together in one frame and expect a single flip of `gearG`. It should then release, run another frame, and expect no further change.